The V8 serializers for Rect Transform, Canvas, Rect, Button, RawImage and Text end each Serialize, Deserialize and DeserializeV0 by storing the byte count in a throwaway local before returning it. Tidy this noise so every method returns its size directly, with unchanged behavior.

Each of these methods records beginOffset, moves offset forward as it writes or reads fields, then assigns offset - beginOffset to a local called size (typed int in most places and var in two places in the Rect Transform file) and returns it. The local does nothing except make the ending differ from file to file. The inconsistency is the real problem: a reader has to check each copy to be sure it is the same subtraction. Returning offset - beginOffset directly is the smallest edit and reads the same everywhere. I am not moving the calculation into a shared helper, because a one-line expression does not need one.

The value returned is identical. That holds on the unsupported-version path too, where Debug.LogError fires and only the header bytes count. Indentation varies between tabs and spaces in these files, so I keep the edit local to each return. The other serializers that are not in view still need a look so the rule applies everywhere. Existing round-trip tests that compare returned sizes against the buffer offsets should keep passing unchanged.